Converting a TimeDefinition to a TimeSpan gives slightly wrong durations. A definition such as Hours = 1.5 should give exactly 90 minutes, but the result is off by some ticks. Definition timings should convert exactly whenever the float values are exact, so that what a modder writes is what the game gets.

The implicit conversion to TimeSpan multiplies each float component (Days, Hours, Minutes, Seconds, Milliseconds) by the matching TimeSpan.TicksPer constant. It then cuts each product to whole ticks and adds the parts. Because a float times a long is computed in float, the tick constant and the product both lose precision. A large product like 1.5 hours in ticks probably does not fit exactly in a float's mantissa, so the truncated tick count drifts from the true value.

I will cast each component to double before multiplying. Double has enough mantissa for tick counts in any normal range, and 1.5f widens to double exactly. I prefer this to the TimeSpan.From* helpers because it keeps the current rules: each component is truncated to whole ticks on its own, and negative components subtract. A test should check that Hours = 1.5f converts to exactly TimeSpan.FromMinutes(90). It should also round-trip a parsed value such as "2.03:04:05".